Several places in the codebase carry leftover noise that makes the compiler and IDE complain. There are redundant casts on calls that already return the right type, a local variable that is assigned but never read, and a declare-then-assign pair that could be one line. The goal is to clear these warnings and make the code easier to read without changing any behaviour.

In this controller, `Locator.Instance.Locate<EarningsCompetionConnect>()` is generic and already returns the requested type, so the trailing `as EarningsCompetionConnect` does nothing. `Instantiate(m_cardPrefab)` likewise probably resolves to the generic overload and returns a GameObject, so the `as GameObject` is redundant, though I should confirm that `m_cardPrefab` is declared as a GameObject. In `GetTrophiesForId`, the bool result of `TryGetValue` lands in `successs` and is never read. I'll drop the variable and keep the call. The out parameter still gets its value, including the default when the key is missing, so callers see no difference.

I'm choosing not to change `GetTrophiesForId` to return the bool. That would alter its signature for every caller and goes beyond cleanup. The same pattern shows up in `BeamController`, where the `(Material)` cast on `Object.Instantiate` is dropped, and in `StoreDialogController`, where the null-initialised `dialogGO` is merged into its assignment. No new test is needed. The existing card, beam and dialog flows should behave exactly as before, and the build should show fewer warnings.